The end-of-level menu script is hard to read in two places. The unlocked-item pulse effect uses cryptic two-letter colour variables, so it is unclear which value is the pulsing colour and which is the per-channel gap toward 0.9 grey. The Salvager mod check and its bonus calculation refer to the mod by the bare number 11, so a reader has to know from elsewhere what it means. The code should say what it does, with no change in behaviour, in line with similar tidy-ups in the other menu scripts.

In the unlocked-item pulse, the script copies originalUnlockItemColor into tC. It sets each RGB channel of wC to 0.9 minus that channel. Then it adds wC scaled by curveEval back onto tC and assigns the result to sprite_unlockedItem.color. The names tC and wC say nothing, and wC starts as Color.white, so it looks like a target colour, but it is really a difference. I'll rename them pulseColor and colorGap. colorGap matches the name used for the same pattern in the upgrades menu. I'll keep it initialised to Color.white. Only r, g and b get overwritten, so its alpha stays 1 and gets scaled by curveEval into pulseColor's alpha, exactly as now. Changing the starting value would change that alpha, so it isn't a pure rename.

For Salvager, thePlayerScript.IsModActive(11) and miscFuncs.GetModPower(11) both use a magic number. The inline comment is the only clue that it is the Salvager. I'll pass ItemType.MOD_CREDIT_BONUS in both places. That only works if that enum member exists and maps to the same mod as 11. It also needs both methods to accept ItemType, either by overload or by having that parameter type. I still need to check both points. A wrong mapping would quietly switch the bonus to another mod. The ramGained > 0 guard and the integer division by 100 stay as they are.

Nothing else in this file needs to change. A test should confirm that the sprite colour at curve values 0 and 1 is the same as before. It should also confirm that with the Salvager mod active, 100kB at power 15 still shows "+15kB" as the mod bonus.